In the mechanics viewlet, if I change a cell (gear numerator or denominator, leadscrew pitch, axis type, direction inversion or brake state) and then set it back to the value read from the control, the viewlet still holds my earlier edit and keeps that column marked as changed. Reverting should really undo the edit, and the column should stay pending only while some row in it still differs. Unloading after a reset or boot should also clear the rows without thread errors. A search should not fail when fewer servo names than addresses come back.

Right now each edit handler compares the parsed or chosen value with the array read from the control. When the two match, it just calls `continue`. The comments say so plainly: nothing is recorded for that edit, and an earlier differing entry for the same cell stays in both the edit list and the pending list. So if a user types 5 over a 4 and then types 4 again, the edit list still holds 5 and `_listChanged` still names the column. Whatever consumes those lists then sees a change the user has already undone.

The fix belongs in the matching branch. I can't just clear the column from `_listChanged`, because other rows of the same column may still carry real edits. I also don't want to drop the `continue` and fall through to the normal recording path, since that path marks the column as changed. What I need instead is to put the read value back into the edit list at that row and then check the whole column. If every entry equals the read array, the column comes off the pending list; otherwise it stays. I'll put this in one generic helper that takes the column name, the edit list, the read array and the row, and call it from all six handlers. That keeps the rule identical everywhere. I compare against `read.Take(edits.Count)` so an edit list shorter than the read array is compared only over its own length. An edit list longer than the read array simply counts as different. `read[row]` is already indexed by the existing equality check, so the helper adds no new index risk on the read array at that row, though `edits[row]` is a new index into the edit list. The comparison uses default equality, the same as the existing `==` checks. For the drop-down columns, the read arrays hold the stored values, which are offset by one for axis types and brake states. Because of that, restoring `read[row]` is correct and no index mapping is needed.

`Unload` calls `ResetParameters` and `ClearLists` directly, but the list view binds to those collections, and unload can probably run off the UI thread on a reset or boot. The load already marshals onto `_dispatcher`, so I wrap the clearing the same way. I use `Invoke` rather than `BeginInvoke` so the clear finishes before the station null check and anything after it. That keeps the ordering `Unload` has today. Calling `Invoke` from the UI thread itself should run inline, so this adds no new deadlock path there.

In the search loop, the bound check covers `_servoAddresses` and `_axisAddresses` but not `_servoNames`. That array is indexed by `rowIndex` too, so a shorter name array can throw instead of hitting the existing "Can't access values!" trace and break. I add `rowIndex >= _servoNames.Length` to the same condition so it fails the same way.

Elsewhere, the identity-resolution path returns false when any identity fails without finalizing `_oaStation`, which probably leaves its job list open. I call `Finalize()` before returning there.

Tests should cover several cases. Edit one cell away and back, and the column must leave the pending list with the edit list equal to the read values. With two rows edited, reverting one keeps the column pending, and reverting both clears it. The same cases should hold for an offset drop-down column like brake states. Calling `Unload` from a background thread must not throw and must leave the bound collection empty. A search with fewer servo names than addresses should trace the error and stop without an exception.